Sending the computer configuration has two rough edges. When the license server settings passed in are null, the code logs that it is not sending them but then tries to send them anyway. That fails, and a second, misleading "error occurred during sending" message appears in the log. Separately, each directory entry read while collecting computers, including those reached through nested groups, is never released. The wanted outcome: a null settings argument skips the send cleanly with only the one log line, and every directory entry is released once it has been read.

Two things are wrong in this file, and they sit in different methods. The first is in the recursive collector that walks the directory. For each entry it lowers SchemaClassName. If the entry is a computer, it adds the name to ChildrenList, stripping a two-letter prefix such as "CN=" when index 2 is '='. If the entry is a group, it calls AddChildren for every value in its "member" property and stops when m_brWorker.CancellationPending is set. The entry object is never disposed. Each one probably holds a directory connection or other native resource. With large or nested groups, the number of open entries grows with every member visited and is only released by the finalizer.

The fix is to wrap the whole body that uses the entry in a using block on entry itself. I considered disposing it by hand after the class checks. A using block is clearer, though. It also covers any exception thrown by AddChildren or the logging calls, and a manual Dispose call would miss those. The recursion into members stays inside the block. That means a group's entry stays open while its members are processed, which matches current behaviour and is needed because entry.Properties["member"] is still being enumerated. Everything else stays exactly as it is: the prefix handling, the rule that names of three characters or fewer go in unchanged, and the log line numbers. The whole if/else chain just moves one level in.

The second problem is in the sending path for license server settings. An argument check logs "Not sending License Server settings, because argment is null". Control then falls straight through into the try block. That block builds a LicenseServerHelper and reads licAddr.address, which throws on a null reference. The catch then logs the generic "Error occurred during sending" message and sets failure to true. The log ends up contradicting itself, and a helper is built for nothing.

The simplest fix consistent with the code is to turn the try block into the else of that check, so the send is only attempted when there is something to send. An early return was the other option, but it would skip whatever the method does after this section. An else branch keeps the rest of the flow intact. The read-back comparison through licAddr.Equals(lic.GetLicenseServerAddress()) stays as it is, and so does throwing when the two values differ. One side effect needs checking: failure used to become true in the null case only by way of that exception. I still need to look at whether the null branch, or its callers, already record that case as a failure, and keep the outcome reported for a null argument accurate.

Nothing else in this file has to change for these two fixes. The related work elsewhere fits with them. WMI objects are now disposed, and read/write errors set a failure code. The IPv6 bracket formatting no longer rewrites the stored address, which the Equals check here depends on. The completion handler no longer reads e.Result after an error.

Tests should cover both fixes. A null settings argument should produce only the "not sending" log line. It should not produce the 529 error line, and no helper call should be made. Group expansion should still return the same computer names: prefixed names come back stripped, short or unprefixed names come back unchanged, and nested groups are followed. Cancellation during a large group should still stop the walk early, with no exception caused by the entries being disposed.